When a role's HUD is torn down, its skill-name label object is left behind in the scene. Calling the skill-name show or fade methods when no label exists throws a null reference. The skill-name label should be cleaned up with the rest of the HUD, and those calls should be harmless without it.

Right now ShowSkillName and FadeSkillName check only BattleCache.GetInstance().ShowAbilityName before calling hudLabelText.Add or hudLabelText.Fade. If hudLabelText was never assigned for this role, or is gone, either call throws. In the teardown method, HUD and HUDState are scheduled for destruction after 1f, but the label's game object is not, so it probably lingers as an orphan in the scene.

I'll extend both guards to also require hudLabelText != null, rather than trying to guarantee creation elsewhere. I'll also destroy hudLabelText.gameObject on the same 1f delay, inside a null check, so labels that never existed are skipped. A test should cover three things. Show and fade with a null label should not throw. After teardown the label object should be gone once the delay passes. With ShowAbilityName off, nothing should be touched.